Project objects carry counts for models, views and analyses, but not for reports. The report count is read from the database and then thrown away, so clients cannot see how many reports a project has. The project data should carry the report count, and copies of a project should keep it.

The project class exposes NModels, NViews and NAnalyses as DataMember properties, and its copy-from-other logic copies each of them along with the event and case sizes. The reader that fills a project consumes a reports column with reader.GetInt64Def(0) but discards the value. That column sits between views and analyses. So the data is already there, and only the object lacks a place to hold it. Skipping the read is not an option, because the column order has to be preserved anyway.

I'll add a non-nullable long NReports as a DataMember, matching NViews and NAnalyses rather than the nullable event counts, since the reader defaults it to 0. The reader then assigns it in place of discarding it. The copy method must include NReports, or cloned projects would silently lose the value. A test should load a project row with a known reports count, check that NReports matches, and check that copying preserves it. Serialization consumers probably need a look, to confirm that the extra member is tolerated.